On the 1255 WiFi DI/DO/AI screen, several input rules do nothing. Users can type free text into the mode, channel, power and WiFi protocol combos. They can put spaces into the SSID and password. The arrow keys do not move between the IP octet boxes. Changing the mode does not change the layout. Ticking or clearing encryption does not update the password tooltip. These controls should behave as their handlers describe, so that only valid settings can be entered and the screen follows the chosen mode. The related database category forms need the same fix.

The form already has handler subs for these controls. They are cboMode_KeyPress, cboMode_TextChanged, chkEncryption_Click, txtSSID_KeyPress, txtPassword_KeyPress, the KeyPress subs for cboChannel, cboPower and cboProtocolWiFi, and KeyDown subs for the IP octet boxes. Their bodies look correct. The combo handlers replace every typed character with Chr(0). The SSID and password handlers discard spaces. cboMode_TextChanged returns early until m_flgLoaded is set and then calls SetLayout with the combo text. txtIP1_KeyDown moves Right to the next octet box when the caret is at the end. txtIP2_KeyDown jumps Left to the end of the previous box when SelectionStart is 0. None of these subs has a Handles clause, though. Unless something calls AddHandler for them, the events are never routed to them, and every rule above is dead.

The fix is to attach each sub to its control's event. The load routine frm1255_Load already uses Handles MyBase.Load, so declarative wiring is the form's existing convention. I will add Handles cboMode.KeyPress, cboMode.TextChanged, chkEncryption.Click and the others to each sub. I prefer this to AddHandler calls inside the load routine. That routine runs again when g_flgReloadFrom is set, and wiring there risks attaching a handler twice, or forgetting the guard and doubling the behaviour. Handles binds once per form instance and keeps each sub next to the event it serves.

Before committing I need to confirm two things. First, every named control must be declared WithEvents in the designer partial, which designer-generated fields normally are. Otherwise the Handles clause will not compile. Second, nothing else in the project already calls AddHandler for these subs. If it does, adding Handles would make them run twice, and I would remove one of the two hookups. The later IP box handlers, probably txtIP3 and txtIP4 and the mask boxes, likely have the same problem and still need a look.

Wiring TextChanged brings back one behaviour that has been dormant. The load code may set cboMode's text, and with the handler attached that now raises the event. The m_flgLoaded check is what stops SetLayout from running mid-load, so m_flgLoaded must only become True after the form is filled. I should check where it is set. chkEncryption_Click uses Click rather than CheckedChanged, so it reacts to user clicks and not to programmatic changes of Checked. That seems intended, because only the user should toggle the hint.

The same missing wiring exists in DatabaseForm2 and DatabaseForm3 for the cboMCateTag and cboSCateTag Click, Enter, KeyDown, KeyPress and TextChanged subs. Their m_iTagCalledCount gating only works if Click, KeyDown and TextChanged all fire. I will add Handles there in the same pass, so all the category combos behave consistently.

A test should open the screen and check several things. Typing a letter into cboMode, cboChannel, cboPower or cboProtocolWiFi must leave the text unchanged. A space typed into txtSSID or txtPassword must not appear. Selecting a different mode after load must change the layout, while setting the text during load must not. Clearing chkEncryption must clear the password tooltip. Right arrow at the end of txtIP1 must move focus to the next box, and Left at position 0 in txtIP2 must move back. Each handler should also fire exactly once per event, which would catch any duplicate wiring.